The Sankey chart tests keep their own pixel-reading helper that swaps colour channels for RGBA frames, on top of the shared chart-host pixel reader. Colour checks should go through one shared reading of a frame so they cannot drift apart or swap channels twice.

Today the `Pixel` helper in `SankeyChartTests` calls `ChartHost.Pixel`, which its comment says reads the bytes as BGRA. It then swaps R and B itself when the frame format is `PixelFormats.Rgba8888`, and returns an (R, G, B) tuple. I need to confirm what `ChartHost.Pixel` does with the frame format. If it already normalises byte order, this second swap flips red and blue back on RGBA frames. Even if it does not, keeping format handling in two places invites exactly that mistake. The fix is to drop the local swap and simply forward to `ChartHost.Pixel`, returning its `Avalonia.Media.Color` as is.

With the swap gone, `using Avalonia.Platform` is no longer needed. Callers that read `.R`, `.G` and `.B` still work against `Color`. Any that deconstruct the old tuple need a look, along with any that compare it to a tuple. A test should check a known colour at a known node position on an RGBA frame, so red and blue cannot end up swapped.